On the group form, leaving the arrival or departure field cannot reliably tell whether the user actually changed the date. An untouched date may be handled as a new one, or a real edit missed. Each visit to the field should compare against the date it held on entry.

txtArrival_Leave exits early on empty text and then works on the date. The form keeps mdatOrigArrival and mdatOrigDeparture for deciding whether the date is new, but nothing refreshes them when the user steps into the field. The baseline is probably whatever was set earlier, such as at load, so after one change later visits compare against a stale value. The reservation form already solves this by capturing the departure text in txtDeparture_Enter. I follow that pattern: Enter fires before any keystroke, so it is the natural moment to take the baseline. Leave is too late, and keydown or text-changed handlers would be messier. I store a Date rather than a string so that reformatted text with the same day does not look like an edit.

If the field is blank or not a valid date on entry, the baseline is left as it was. I need to check that Leave and Validating handle that case sensibly. The calendar buttons now fill these fields through Cal1_DateSelected, which may not pass through Enter, so that path still needs a look. A test should enter and leave without editing and see the date treated as unchanged. It should then edit and leave and see it treated as new. Finally it should edit a second time and confirm the comparison uses the value from the latest entry.